When no explicit list of tally light pins is configured, the highest pin, `maxPin`, is never updated. Whether several tallies are set or a single pin is selected, that last light stays in its old state. Every pin from 0 through `maxPin` should be driven, including `maxPin` itself.

In two places, the method that takes a set of `tallyLightNumbers` and the one that takes a single `pinNumber`, there is a fallback branch used when no explicit list of indices is given. That branch loops `pinIndex` from 0 while `pinIndex < this.maxPin` and calls `Send` for each index. The bug is in how `maxPin` is read. If it is the highest valid pin number rather than a count of pins, the strict bound stops one short, and pin `maxPin` never gets its on or off state. Changing both bounds to `<=` makes the loops cover 0 through `maxPin` inclusive.

The fix depends on `maxPin` meaning the highest pin and not the number of pins. That still needs checking where it is set or parsed from configuration, because with count semantics the change would send to a pin that does not exist. A test should set a small `maxPin` and check that `Send` is called for every index from 0 up to and including `maxPin` in both methods. It should also check that `maxPin` gets the correct on or off value.